In the axis tuner, switching the selected axis in the combo box can leave the shared digital-input text boxes showing the previous axis's states until an input changes. Separately, the status box can keep an old error after the error clears. Both should reflect current state.

The io text boxes are shared across axes, and the polling code probably updates them only when a value in m_nAxisInputValues or m_nAuxAxisInputValues differs from the new reading. So when the user picks a different axis, the cached values for that axis may already match. Nothing then triggers a repaint, and the boxes keep the old axis's display. When the selection handler sets m_nSelectedAxis, I'll set that axis's m_NumAxisDigitalInputs entries in both arrays to int.MinValue, because no real reading should equal it. That forces the next poll to redraw every box. I'll skip this when the index is -1, since the offset would be negative. This is simpler than repainting the boxes directly from the handler, which would copy the drawing logic. I still need to check that the polling really compares against these caches.

For the status box, the update block runs only if the text is empty or m_ErrValue is 0. When a nonzero error is latched and ErrNum drops back to 0, the clear is skipped. I'll also enter the block when ErrNum == 0. The inner test m_ErrValue != ErrNum, with its -44 exclusion, stays as it is. A test should switch axes and check that the boxes show the new axis's inputs. It should also raise and then clear an error and check that the status updates.